The service processor refers to the existing scheduled jobs by its own names, such as for the import, purge, cache and remapping work, but the job-type enumeration only knows the console's names. Code written against the processor's names cannot resolve them. Those names should map to the same existing job types, with no new job kinds.

The enumeration, probably JobTypes, defines single-bit job values from ADSynchronization up to PruneEndpoints at 0x80. The processor code uses different names for the same work. I want those names to exist as aliases that reuse the existing values. Adding new bits would create job types that nothing schedules or reports. Mapping names inside the processor would spread the translation around. Several aliases share one value: both UtilitiesImport and LdapTags map to ADSynchronization, and CacheExpire and EndpointLifespan both map to EndpointsStateUpdate. The file also imports EvneNo.Server.Common.Security, which it does not need. The security types appear to be moving into EvneNo.Server.Data.Security, so I drop that import.

The main edge case is duplicate values. When several names share a value, ToString and Enum.GetName can return any of them. Code that shows job names or parses them back may show an alias instead of the console name. Flag combinations can also format in unexpected ways. Callers that turn JobTypes into text still need a look, for example the display of PurgeDataContract.JobType. Tests should check that each alias equals its intended value, that no new bit appears, and that parsing each alias name gives the expected job type.